The multi-window monitor screen is inert. Its toolbar buttons (view mode, ordering, tile size, direction, batch mode, select all, invert, sync, refresh), the batch operation, file transfer and device management menus, the group panel (add, rename, remove, copy IDs, drag to reorder), the phone rows and the single-device menu do nothing when used. Keyboard shortcuts never reach the screen, and the screen's view model is not told when the screen appears or goes away. Users need every control on this screen to perform its action, with menus closing sensibly, so they can manage many cloud phones at once.

Today the monitor view's code-behind does little. On load it sets `ViewModel.View = this` when a view model exists. On unload it removes the three mouse handlers from `MainGrid` and then forces a garbage collection. It also forwards the group list's `ScrollChanged` to the group view model. Nothing else links the markup to the view model. Every button, menu entry, group header and phone row therefore goes nowhere. The view never takes keyboard focus, so key presses have nowhere to land. The view model also has no hook for starting or stopping its own work, such as timers or subscriptions, when the view is shown or torn down.

The view model's operations are plain methods rather than commands. Many of them take arguments the markup holds: the group view model under a row, a `Tag` string (an order index, a size mode, an app operation), or an element to anchor a popup to, such as `OrderImage`, `BatchMoveBorder` or `SingleMoveBorder`. I could wrap each one in an `ICommand` and bind it, but that means many command properties, plus converters or multi-bindings for the anchors. Thin click handlers in the code-behind are more direct. I read the `DataContext` or `Tag` off the sender and call the matching method. Two small helpers keep most handlers to one line. The tile view is being built the same way, so the screen stays consistent.

The batch menus need one rule. When an entry is picked, every popup closes first: batch op, file transfer, device management, single device and move group. Then the action runs, so a dialog opened by the action does not sit under a stale menu. "Move group" is the exception. It must stay open because the group list is anchored to its border. The single-device "parameters" entry reads the popup's phone before it closes the popup and then opens the dialog. If closing the popup clears `PopupViewModel`, reading it afterwards would fail, so the order matters there. The other single-device entries use `PopupViewModel!` directly, on the assumption that the menu only exists while a phone is selected.

Sync has a pre-step. Unless the user chose not to see the tips again (the `sync_op` column of the `tips` row with id 1 equals "1"), the tips dialog is shown before multi-control starts. A phone row treats `ClickCount >= 2` as opening the phone and a single click as opening its device menu. Dragging a group name starts a drag only while the left button is pressed. A drop only acts when the payload really is a group view model, so stray drags are ignored. On load I call the view model's lifecycle hook and then `Focus()`, so that key down and key up can be forwarded. On unload the null-conditional call covers a view model that was never set.

Other things have to change with this. The markup needs the event attributes and the `Tag` values these handlers expect. The view model needs `Loaded`, `Unloaded`, `KeyDown` and `KeyUp`, and it must expose the popup flags as settable properties. The tile view and the tile and group view models are getting real behaviour at the same time, and they call back into the monitor view model.

A test should confirm the following. After any batch action all five popup flags are false, while move-group leaves the menu open. The sync tips dialog appears only when the stored flag is not "1". A double click on a row opens the phone and a single click opens the device menu. Dropping a non-group payload changes nothing. Key events reach the view model after the view loads.